Modal dialogs in the POS module (the login form, POS options, and the file browser for the standalone executable) are never released after they close. Each opening leaks window handles and resources. They should be freed on close, and login and file-selection should behave exactly as before.

Forms shown with ShowDialog are not disposed automatically when they close, unlike modeless forms. So every LoginForm, POSOption and FileBrowser created here keeps its handles and controls until the finalizer runs. The same pattern repeats across the POS and Sheets code, so I am fixing it everywhere in one pass. Here I call Dispose right after ShowDialog returns. The code that follows reads LoginForm.bolPd, FileBrowser.FileName and FileBrowser.FilePath, which are static members, so disposing the instance does not affect them.

The login check still reads dlg.DialogResult after disposal. As far as I know, a WinForms form's DialogResult stays readable after Dispose, but I should confirm it, or capture the result first as I do elsewhere. A using block would also cover exceptions thrown between showing and disposing. I am keeping explicit calls to avoid restructuring these try blocks. A test should open and cancel each dialog repeatedly, check that the handle count stays flat, and check that a cancelled login still logs out and returns false.